When extracting songs, the companion app writes each image and audio file out to the song folder. If a write fails partway, the output file stays open and locked until garbage collection runs. Files should always be released once writing stops, even after an error.

At the moment both the image extraction and the audio extraction create a FileStream at songPath plus a backslash plus the file name, using FileMode.Create. They then write imBytes or afBytes up to iSize and call Close by hand. If Write throws, because the disk is full or the cast of iSize is wrong, Close never runs. The handle stays open until a finalizer gets to it. Meanwhile the file is locked against retries, deletion or the user opening it.

Wrapping each stream in a using block makes disposal deterministic on every exit path, including exceptions. A try/finally would also work, but using is the standard idiom and keeps the code short. The _cancelExtract check and the Dispatcher.Invoke of MyClose stay right after the block, so cancellation still happens after the file is closed. A test should force a write failure and then confirm that the target file can be deleted or reopened straight away.